SetMessageWaitingIndicatorCaps has its own hard-coded namespace URI for its schema type and child elements, which differs from the namespace the other capability types use. Documents in the shared namespace don't match its qualified names. It should use the same shared namespace as its sibling types.

Right now the class builds XSD_TYPE and each particleInfo entry (deviceForMsg, privateData, privateDataInAck, ackModelMultiStep) from a literal namespace string repeated five times. Sibling Caps classes have each carried their own namespace as well, some as literals with different URIs and some using _csta.NS_URI. The project is moving those capability types onto _call_detail_record.NS_URI. So I point all five names at that constant instead of keeping a copy of the string. That keeps one source of truth, and a later namespace change won't need edits in every class. I keep the local names and their order exactly as they are, because the particle indexes are probably read by position during decoding.

The com.garlabex.asn1j.runtime import looks unused in this class, so I drop it. I still need to confirm nothing else in the file relies on it. A test should decode and re-encode an instance whose elements carry the shared namespace. It should check that all four children are recognised and that the printed type name carries the new namespace.